The user-management tests in UserManageTests carry their own copy of the browser-side plumbing: opening the menu, opening an entry page and its frames, opening and saving dialogs, selecting a grid row, and confirming a delete. Other module tests need exactly the same steps for other menu groups. Copying the helpers into each test class would mean duplicate code that drifts apart. The wanted outcome is that these browser steps can be shared across module tests and work for any menu group. The user-management tests should keep behaving as they do today.

Today UserManageTests holds a private nested Job class and a set of static helpers. Menu loads Default.aspx, takes the "contents" frame, follows the link whose text is 用户管理, and asserts a 200. OpenEntry searches that menu page's HTML for a navigateUrl made of Dir plus the entry name, followed by a MenuName query, and fetches it. Open loads frame_main and frame_top. OpenDialog clicks a toolbar button, checks that the script names the dialog, and returns its frame_dialog. SaveDialog asserts there is no alert and that the dialog returned "SubmitForm". SelectRow and RowIndex find a grid row by header and key and post the DataGridPro click fields. ConfirmDelete posts the top form to ?Event=Delete and resubmits the grid.

Only two parts of this are specific to user management. One is the menu link text 用户管理. The other is the Dir prefix that is glued onto the entry name inside the regex. Everything else is generic frameset, toolbar and grid handling. That makes it the right thing to move into a shared place, which every module test can use.

I'll move Job to a public top-level class and the helpers to a public static class Jobs. The group name becomes a parameter of Menu, OpenEntry and Open. For the entry, I'd rather have callers pass the full relative path, Dir plus the file name, than pass Dir separately. The shared OpenEntry then just escapes the dots in whatever it is given and matches navigateUrl against that. Pulling Dir up as a parameter was the other option. It would bake one directory layout into the shared code, and a full path is simpler for modules that live elsewhere.

In UserManageTests I'll add `using static Brametra.Tests.Jobs`. That lets existing calls to OpenDialog, SaveDialog, Returned, SelectRow and ConfirmDelete resolve without any edits to the test bodies. For Menu, OpenEntry and Open I'll keep thin local wrappers that supply a Group constant of "用户管理" and prepend Dir. Those wrappers call Jobs.Menu, Jobs.OpenEntry and Jobs.Open explicitly, so they don't recurse into themselves by overload. Job also has to resolve to the new top-level type, since the nested class goes away. I should check that no other test class already defines its own Job or Jobs that would now clash.

Some edge cases carry over unchanged. The regex still escapes only dots, so an entry path containing other regex metacharacters would still break the match. That was already true with Dir in the pattern, though Dir now goes through the same dot-escaping as the entry name instead of going into the regex as it is. Menu still uses First, so a missing group link throws rather than giving a clear assert message. The same holds today, and I'm not changing it here. Making Job public with public fields is fine inside a test assembly.

The existing user-management tests are the check. They should pass unchanged, because each step does the same requests and assertions as before; only the location and the parameters change. A later module test that opens an entry under a different group through Jobs.Open would show that the group parameter really works. For now, green user-management tests are what this change has to keep.